The view models' local variable names make the save and load code harder to read than it should be. A UnitRequest is called "unit", and elsewhere there are one-letter names or result names that don't match the operation. Names should say what each value is, with behaviour unchanged.

In this view model's save path, I build a UnitRequest from Settings.Value and the auth token, then pass it to _unitHttpService.UpdateUnit. The local is named "unit". That reads as if it were the vehicle unit itself, not the request payload sent to the server. Other view models have the same problem. One stores the unit-settings request as "unit". The garage code uses "u" for CurrentUnit. The account deletion stores its result as "changeResult". I'll rename this local to unitRequest and update its single use at the UpdateUnit call.

This is a pure rename inside one method, so the compiler catches any missed reference. I'll make the same rename in the sibling view models so the naming stays consistent. The failure handling and error dialog are untouched, and the object's fields stay the same, so no new test is needed. Existing tests around saving settings should pass as they are.